The main form of the Subiekt import tool carries leftover code that does nothing. A DataGridViewComboBoxCell is created and never used in each of the loops that fill the column-mapping grid. GetDataTableFromCsv computes a directory and a file name it never reads. The public IP result goes through an extra temporary variable, and the Excel connection string is set to null and then assigned at once. These leftovers produce compiler and analyzer warnings and make the code harder to read. They should go, and the form must behave exactly as it does now.

The form fills dataGridView1 with one row per source column in three places: the CSV path, the Jet OleDb Excel path and the EPPlus worksheet path. Each of those loops builds a new DataGridViewComboBoxCell named cell at the start of every pass. Nothing reads that cell. The row is added from dTable.Columns[i].ColumnName, and setCellComboBoxItems fills the combo box items. So the object is allocated and dropped each time. GetDataTableFromCsv does something similar: it calls Path.GetDirectoryName and Path.GetFileName on path and never uses either result, because GenericParserAdapter is given path directly.

Two other spots are fine at run time but wordy. The public IP lookup awaits Task.Run around ApiZenrilor.GetPublicIP(), stores the result in ipZewn and then copies it into ip. In the Excel reader, excelConnectionString is declared as null and then assigned on the next statement. I want to assign the awaited result straight to ip and declare the connection string where it is built. I'm leaving the surrounding try/catch alone, so if GetPublicIP throws, the same catch still supplies the fallback IP. The connection string text, including HDR=YES and IMEX=1, stays exactly as it is.

I could leave the unused cell and give setCellComboBoxItems an overload that takes it, but that changes behaviour and is not what the task asks for. Deleting the dead lines is the smallest change. The Path calls are safe to drop as well. If they were the only thing that would throw on a malformed path, they are no longer a guard, but GenericParserAdapter receives the same path and will report it. The same kind of cleanup is happening in other files: redundant ToString calls, casts to InsERT.TwCena, and dynamic temporaries around Wczytaj are being removed. That work is separate and doesn't touch this file.

There is no new behaviour to test. A check should load a CSV file, an .xls file through OleDb and an .xlsx file through EPPlus. For each, the grid should get one row per source column, and every row should have its combo box populated from ComboboxLista. The IP field should still show the fetched address, or the fallback when the lookup fails. Building with warnings enabled should show the unused-variable warnings for cell, fileDirectory and fileName are gone.